The local variable names in this other-inbound sync job from U8 are confusing. The string holding the extra SELECT columns, built from the LANTAVIAOtherIn configuration, is called `get`. The configuration table shares its name with the config key. The value read from erpItem["ErpID"] is called `ERPDB`, which makes it look like the ERPDB connection-string setting. Please rename these so each name says what the value is. Anyone reading or changing the SQL assembly should be able to follow it. The generated SQL and the job's behaviour must stay exactly the same.

The job loads the configured column mappings with LANTAVIAHelper.GetConfigStr for the "LANTAVIAOtherIn" key and the tenant code. It loops over the rows to build a comma-prefixed string of either "'' AS WMSColumn" or "ERPColumn AS WMSColumn". That string lives in a variable named `get`. The same DataTable is walked a second time to add "a.WMSColumn" entries to `dic`. At the end, `get` and the ErpID value go into string.Format as arguments {2} and {3}. The trouble is readability only. `get` reads like a verb. The ErpID value is stored in `ERPDB`, even though "ERPDB" is also the config key that strConn1 is read from, so a reader can easily mix up a database id with a connection string.

I'll rename `get` to `extensionColumns`, the DataTable to `configColumns`, and `ERPDB` to `erpId`. This is a pure rename, so I'll leave the string concatenation as it is, and I won't pull the loop into a helper, because this change should not touch behaviour. The rename has to reach every use: the first loop, the second foreach over the rows, and the string.Format call. The argument order in that call must stay TenantId, strConn1, the column string, then the id, so placeholders {0} to {3} in the SQL template still line up.

Edge cases are the same as today. An empty config table gives an empty string, and a blank ERPColumn gives an empty literal. The SQL text also refers to a temp table named #tableLANTAVIAOtherIn. That is not the C# variable, so it stays as it is. For a check, I'd confirm the build passes and compare the formatted SQL for a sample tenant before and after; the two should match character for character.